The ad-handling class has leftover clutter: two request methods declare the ad unit ID with a throwaway initial value, including a misleading "AD_UNIT_HERE" placeholder, and then overwrite it straight away. The reward callback copies the reward type and amount into locals that nothing reads. This should be tidied with no change in behaviour, so the code is easier to read.

In RequestBanner, adUnitId starts as string.Empty. In RequestRewardBasedVideo it starts as "AD_UNIT_HERE". In both methods the very next statement replaces it with a platform choice: the iOS ID when Application.platform is RuntimePlatform.IPhonePlayer, otherwise the Android one. The first value is never read. The placeholder string is the worse of the two, because a reader could take it for a real fallback ID. I'll make each declaration take the conditional directly. The resulting value is the same as before.

HandleRewardBasedVideoRewarded stores args.Type and args.Amount in type and amount, but the alert reads args directly, so both locals are dead. I'll drop them and leave the ActivarAlertIOS call exactly as it is. None of this changes runtime behaviour, so no new test is needed. It's enough to check that the banner and rewarded requests still pick the correct per-platform IDs and that the reward alert text is unchanged.